The using list of the library controller file carries namespace imports and aliases that nothing in the file uses anymore. They make its real dependencies hard to see and may tie it to namespaces that are being moved. Trim the list to what the file actually uses.

The controller in EvriTra.SmartBrowser.DAL.LibraryReaders.LibraryControllers has a long using list. It includes Autodesk.Revit.DB.Structure and Autodesk.Revit.DB.Plumbing, several EvriTra.Repository.Models namespaces, the ElementCategory namespaces, EvriTra.SmartBrowser.Mui.UiCategory, and the aliases WPF_Function and Parameter. As far as I can tell the body no longer refers to any of these. I'll compile to confirm that before I trust it. The Parameter alias is there to settle a name clash. Once it goes, any use of Parameter has to resolve on its own, and it probably will if no imported namespace brings in a second type by that name.

I'm keeping the Revit UI and DB namespaces, EvriTra.Common, CommonControls, the Wpf and Revit extension namespaces, SmartBrowser.Mui and ElementUtils, since extension methods may come from them. Other files in the same cleanup drop their stale imports the same way. Behaviour shouldn't change, so a clean build with no new warnings is the test. If the build fails, a removed import was still needed and goes back.